The binary and string type mapping reads its server facts through accessors with unclear names on the command context (j, r, v, o). A reader can't tell which one gives the server type, the RAW length limit, the string length limit or a version check. The rest of the provider now uses meaningful names for these. This mapping should read the same way, with no change in which store type it picks.

Right now the binary branch maps "raw" to Raw. It also maps Oracle Lite with "varbinary" to Raw, and any length from 1 up to the limit from context.r() to Raw. A length of 0 from a failed lookup skips that test. Marker lengths near int.MaxValue select special types. The default picks Raw when j() reports Oracle Lite and v() is false, and Blob otherwise. In the string branch, a maxLength up to o() goes to the variable-length path. Related code, such as the privilege loader and the metadata rewriter, is being moved to named members like ServerType and a common NotSupported error. Left alone, this file would be the only caller still on the old accessors. So I switch it to ServerType, MaxRawLength and MaxStringLength, which keeps every comparison as it is.

The tricky spot is v(). It is a bare boolean, and I am writing its negation as an explicit check, Version less than 11.2.2. That only holds if v() probably meant "version is at least 11.2.2". I still need to confirm that before relying on it, because a wrong guess silently swaps Raw and Blob for Oracle Lite. Tests should pin several cases. For Oracle Lite, the default binary mapping should be checked just below and exactly at 11.2.2. Binary lengths should be checked at 0, 1, MaxRawLength and MaxRawLength plus one. Strings should be checked at MaxStringLength and one above it, and a non-Lite server should still get Blob.